The download priorities for asset loads no longer fit together. Some calls use NORMAL, others MEDIUM, LOW, LOWEST or IMMEDIATE. The dungeon icon in the lost-archive list should load at the same middle priority as other on-screen assets, so it neither jumps ahead of nor falls behind comparable requests.

In this cell, the dungeon icon texture is requested through the resource manager with IMPORTANCE.NORMAL and NetworkRequest.PRIORITY.NORMAL. The callback then scales the icon to fit _iconTextureSizeMax and hides the loading indicator once the texture is set. The NetworkRequest.PRIORITY levels are being reorganised into numbered tiers. Elsewhere, NORMAL and MEDIUM move to MIDDLE0, LOW and LOWEST become LOW0 and LOW2, and IMMEDIATE becomes HIGH. This call site has to follow, or it will point at a level that is probably going away. It would also no longer match the other UI image loads.

I map NORMAL to MIDDLE0, the same as the card icons, character models and battle effect prefabs. That keeps this icon on the same relative footing as before rather than choosing a new tier just for this cell. Only the priority argument changes; the callback, IMPORTANCE.NORMAL and the trailing false flag stay as they are. I still need to check that no other callers use the old names, and that the queue orders MIDDLE0 the way NORMAL was ordered. A test should confirm that icons in scrolling cells still load and are scaled correctly, and that the loading indicator clears.